The round-trip test for the device protocol data still builds its sample data with the stacker-crane D520 block and a robot station quantity, and it asserts that D520's TaskID survives reading back. The protocol model no longer carries these, so the test is broken. The test should cover only fields that the model actually exposes and round-trips, so it builds and passes again.

The sample array builds an SCData "SC01" with D520 (TaskID 7) next to D521 and D537. It also builds a StationData whose RobotStation has Qty 3 and DocId 42. After the write and read, the test asserts `read.SCDatas.Datas[0].D520.TaskID` equals 7. The protocol model has probably dropped D520 from SCData and Qty from WCS_RobotStation, or no longer serialises them. I still need to confirm which in the entity definitions. Either way, these references either fail to compile or check data that no longer round-trips. The task ID for SC01 is no longer checked: D521 still keeps TaskID 7 in the fixture, but the test asserts only D521.Status there.

The fix is to take the D520 initialiser and its assertion out of the fixture, and to take Qty out of the robot station while keeping DocId 42. I won't swap in some other field just to keep the assertion count, because the remaining checks already cover SC status, the alarm flags, the RGV fault and the station request. The test should keep confirming that PlaybackSeconds, D521.Status, the combined D537.SCAlarm flags and RGVFault come back unchanged. The skipped non-device string entry should still be ignored. Any station assertions on DocId can stay. I also need to check the rest of the file for any lingering use of Qty.